After a product is edited or added in the admin goods page, the success message redirects to "viewGoods.aspx", with a lowercase "v". The listing page is probably named ViewGoods.aspx, so the redirect should use that exact casing. This avoids broken redirects on case-sensitive hosts and keeps the links consistent.

On a successful update, the code calls gc.Update and gc.UpdateExtend(this.Extends). It then calls MessageBox.ShowAndRedirect to send the user to "viewGoods.aspx?" plus the current Request.QueryString. The add branch does the same redirect without a query string. Both target strings start with a lowercase "v". The listing page is likely named ViewGoods.aspx. On Windows/IIS the mismatch is harmless, but on a case-sensitive server it could give a 404. It also differs from how the page is presumably referenced elsewhere.

I'll change only the casing in these two literals. I'll keep the query-string passthrough on edit, so the user lands back on the same filtered list, and keep the bare redirect on add. The actual file name on disk still needs checking, along with any other links to this page in the project. A manual check should confirm that both the edit and add paths land on the listing page, and that the edit path keeps its query parameters.